The bullet skill code still names the bone enum as CharController.BONE_KIND in its setup signature and in the start-node check. The enum is no longer reached through CharController, so this no longer compiles. The projectile should keep starting at the chosen bone, with the offset applied, as before.

SkillBulletCode001's setup takes an optional start node that defaults to the root bone. If the user is a CharController and the node is anything other than ROOT, it asks the caster for that bone's transform and launches from there, adding the offset. Both the parameter type and the ROOT comparison still refer to the enum as CharController.BONE_KIND. That qualification no longer resolves, so this file needs to use the plain BONE_KIND name. This fits a wider cleanup of enum names that also touches SynergyParameter.TYPE and EventData.Type.

The fix only changes names. The default stays ROOT, the ROOT check still skips the bone lookup, and the null check on startTrans still decides whether the offset path runs. GetBoneTransform needs a look to make sure it takes the same unqualified BONE_KIND, and so do any callers that pass a bone explicitly. A test should confirm that the default leaves startTrans null and that a non-root bone starts from that bone's position.